On the audio tab, taking a backup copies the working copy, so any edits not yet sent to the driver become part of the backup. Restoring or comparing against that backup then shows no difference. The backup should reflect what the driver actually holds, so that unsent changes are still detected and can be undone.

Right now BackupDisplayAudioinfo sets backup to Copy(info), a copy of the working copy. If the user changes the audio config, for example through SetAudioConfig, and a backup is taken before SetDisplayAudioinfo runs, the pending edit goes into the backup. CompareWithBackUp then probably reports the two as equal, and a restore puts back the edited value, not the driver's value. I could instead make sure every caller takes the backup before editing. That is fragile, though, and it leaves the method's meaning unclear. So I will have the method read the driver's state through IgfxDH.DataHandler.get_AudioInfo into backup, then pass the result through Copy, the same way the working copy is handled after it is read. I will also update the class and method doc comments to say that the backup holds the driver's state.

The existing round-trip test should get one more step. After changing the config and before sending it, it calls BackupDisplayAudioinfo and asserts that CompareWithBackUp is still false. The rest of the test stays as it is: the written value should differ from the original, and the restored value should match it.